The user lookup and password comparison code in this data-access class misbehaves in two ways. A stored password that fills its whole buffer makes the comparison throw an out-of-range error instead of returning a result. When the stored value is one character longer than the entered one, the comparison can report a match even though the values differ. Separately, database connections are not reliably released when a query fails. Users should get a correct match result in every case, and connections should always be closed, even on errors.

Each password check walks the entered characters against `passwordfromDB` while advancing `i`. Once `i == j`, it tests `passwordfromDB[i+1] == 0` to confirm the stored value ends there. That index is off by one. Position `i` is the byte right after the last matched character, so that is where the terminator belongs. Checking `i+1` skips it. If the stored value has one extra character at `i` and a zero at `i+1`, the check passes when it should fail. If the stored value fills the array, `i+1` runs past the end and throws. The same expression appears in two methods, and I'll fix both the same way: accept only when `i` equals `passwordfromDB.Length` or `passwordfromDB[i] == 0`. The length test comes first so the indexer is never reached out of range.

For the connections, the first method uses `conn` and the eDM00201 method uses `conn1` and `conn2`, which are probably shared members of the class. They are opened and only closed on the happy path, so an exception from `ExecuteReader` or the reads leaves them open. Rather than adding try/catch around the existing shared objects, I'll create local `SqlConnection`s from `DYNAMICSConnectionString` inside `using` blocks. Each call then owns and disposes its own connection. In the two-connection method, I'll also put the explicit `Close` calls in a `finally`. I still need to check whether the class-level connection fields are used elsewhere, and whether the second password method should get the same treatment.

Tests should pin down four cases: an exact match, a stored value one character longer (must fail), a stored value that fills the array exactly (must match without throwing), and a query that throws, to confirm the connection ends up closed.